The contact search page has no test showing that its results are paged. If a customer has more contacts than fit on one page, nobody checks that the first page shows only a page's worth and that the pager moves to the rest. We want coverage that pins this paging behaviour down, so a regression here gets caught.

The search tests in this class already drive CustomerRelation/SearchContact.aspx through a logged-in WebFormsClient. They use the Search helper to post a query and Grid to pull the result table out of the HTML. None of them creates enough matching contacts to go past one page, so the pager is never exercised. I want a test that creates one customer with CustomerContactTests.NewCustomer, saves 11 contacts whose names share a unique prefix, searches for that prefix and counts the chkSelect inputs in the grid. I expect 10 on the first page. Then it posts back with __EVENTTARGET "anpLink" and __EVENTARGUMENT "2" and expects exactly 1 on the second page.

The unique GUID-based name keeps rows left over from other tests out of the count. Counting checkboxes rather than rows avoids miscounting header or pager rows. I am assuming the page size is ten and the pager control's postback name is anpLink. Both assumptions still need a look in the page's markup before I rely on them. No production code needs to change.